The app settings class has accumulated redundant code that makes it noisier than it needs to be and produces compiler warnings. Several getters store a value in a throwaway local only to return it on the next line. One method initialises a string and then immediately overwrites it. One setter keeps a parsed version that it never reads. Some locals have confusing names, including one that reuses its own property's name. I want this tidied so the code reads directly and builds without unused-variable warnings. Every property, method and setter must behave exactly as it does now.

The settings class is full of a "store then return" pattern. AppId copies BundleIdentifier into a local and returns it. The full-version and LiteVersionAppId getters assign a ternary on ActiveAppType to a local and return it on the next line. GetFullVersionUri and GetUriInStore put a constant URL in a local before returning it. GetAppsDevUri is worse: it starts its local at string.Empty and then overwrites it with the URL. The split-binary getter stores SafeGet's result in a local oddly named _valid. isAndroid declares a local called isAndroid, which shadows the property name and just holds true. The usePatchOBB setter copies value into pValue before calling SafeSet.

The most telling case is the BundleVersion setter. After SafeSet it copies value into ver and then assigns GetVersion(ver) to a Version local that is never read. That is what triggers the unused-variable warning. Dropping the whole line looks tempting, but I can't assume GetVersion is pure. It probably parses the string, and it may throw or log on a malformed version, which would act as validation when the setter runs. So I keep the call and pass value straight in, discarding only the result. Whether the call is needed at all is a separate question that needs a closer look at GetVersion, and it is not part of this tidy-up.

For everything else I return the expression directly. I keep the ternaries as ternaries, with the comment about Single apps resolving both ids to their own bundle id. The goal is to remove noise, not to restructure anything. I leave the null-guarding in GetUriInStore, the private setters and the SafeGet default of false exactly as they are. The comment saying a missing app type reads as not split must still hold, and it does, because the default argument is unchanged. The same sweep of redundant casts, stray semicolons and redundant temporaries is happening in some of the PlayMaker actions alongside this, so the style stays consistent.

The edge cases all come down to order of evaluation and side effects. Inlining a local that is returned immediately changes neither. In the BundleVersion setter, GetVersion still runs after SafeSet, as it does today, so any exception still fires after the map is updated. The usePatchOBB setter still creates its map lazily before SafeSet.

A test should pin down that observable behaviour is identical. AppId must equal BundleIdentifier. The full and lite ids must resolve to the Single bundle id when ActiveAppType is Single, and to the Full or Lite id otherwise. The three URI methods must return the same constant. isAndroid must be true. The split-binary getter must return false for an app type that has no entry. Setting BundleVersion must still invoke GetVersion, so a malformed version string should behave the same before and after. A clean build with no unused-variable warnings for this class confirms the rest.